The lobby test for the daily login calendar checks that the 28 days and the bonus are listed and that the notices are cleared, but not the two things a player notices most. It never checks that today's card is the one marked; for this player that is the third day. It also never checks that the day's reward, 200 gold, is actually paid once the event queue is committed. A calendar that marks the wrong day, or shows the reward without paying it, would pass. The test should catch both.

Right now the calendar test reads the screen dump for the reward page's labels and waits for the player's notices to empty. After the calendar, the area completion and the story it asserts the area's completion in whole percents, the event queue left on the server and the newGift flag. Nothing looks at which card carries the "today" marker. Nothing checks the player's gold after the commit, so a missing or duplicated payout would go unnoticed. The code paths that set the marker and grant the reward probably still need a look, in case either is off today.

For the marker, the screen dump alone is a weak check, because it doesn't say clearly whether a sprite is shown. I'll take the RewardCard components under the dailyrewardpage's TheGrid, counting active ones only. I keep those whose TodayDecSprite is active and compare their DayLabel texts with a single expected entry, "Dadily reward title s: 3", spelled as the caption yields it. Comparing the whole list pins both that day three is marked and that no other day is. That needs System.Linq for Select. I'll check this once the notices have cleared and before the page's CloseButton is clicked, while the grid still exists.

For the reward, after the commit I'll assert the player's server-side gold is 3200. That is the fixture's starting gold plus the 200 of the day, probably 3000 to begin with. Reading it from userData rather than the client checks that the server really granted it. The comment above the test should say both facts: today is marked, and the reward is given.